The view-condition wrapper does not compile. Its constructor and its IlluminantType property hand the FendeVio illuminant enum straight to the Leadtools IccViewCondition, and that object expects the toolkit's own enum type. The wrapper needs to build and to carry the illuminant value across faithfully in both directions.

Right now the constructor passes illuminantType, a FendeVio.IccStandardIlluminantType, into the Leadtools IccViewCondition constructor. The getter returns _theObject.IlluminantType as the FendeVio type, and the setter assigns the FendeVio value to the toolkit property. These are two different enum types, so C# permits no implicit conversion between them and every one of these sites fails to build. The same mismatch shows up across the related wrappers: the header, data, chromaticity, curve structure, profile description and converter.

I'll add explicit casts at each crossing, in the constructor, the getter and the setter, the same way the sibling wrappers do. A mapping switch would be more code for nothing, as long as the two enums share underlying values. That holds only if the FendeVio enum mirrors the toolkit's members exactly, which I still need to confirm. A test should set each illuminant value, read it back through both the property and the constructor path, and expect the same value to come out.